The "Default" member of TicketDistributionMethods is easy to misread as a concrete distribution strategy when it really means "defer to the global default setting". Give it a name that states that intent, and keep ticket routing behaving exactly as it does now.

Today GetBestUser for a group reads the group's TicketDistributionMethod from GroupCache. If that value is TicketDistributionMethods.Default, it substitutes GlobalSettings.Settings.DB_TicketDistributionMethodDefault and then dispatches. In the strategy switch, Default falls through alongside EvreRa2 and the default branch into TicketAssignmentEvreRa2. The name "Default" collides with the switch's own default keyword and reads like a strategy of its own. Renaming the member to UseDefault says that the group defers to the global setting. Both references here move to the new name, and the fall-through to EvreRa2 stays the same.

The enum declaration itself lives elsewhere, and it should probably keep the same underlying numeric value so that stored group values still map correctly. Any other code that references the old member, such as UI lists, settings or serialization by name, still needs a look. A test should pin down two things. A group set to UseDefault must resolve through the global setting. If the global setting itself is UseDefault, routing must still land on TicketAssignmentEvreRa2.